The per-branch hourly pattern code builds the same grouped list of hourly readings twice from one source, once for last week's lookup and once for the current day's lookup. The copies are identical, and keeping both doubles the grouping work and invites them to drift apart. The loop should work from one grouped list, and the shown last-week and current values must stay the same.

For each branch, the code filters tmpLastWeekHourlyGroupedTotal by BranchId, groups by ValueDateTime, and keeps the first row per timestamp. It does this twice, producing tmpHourlyGroupedBranch and tmpHourlyGroupedBranchCurrent with identical expressions, and applies the same empty-data fallback (adding tmpGetEmptyData when Count is 0) to each. The comment already says the two differ only in which timestamp the hourly loop searches for: thisDayHour.AddDays(-7) for last week, and thisDayHour itself for the current value. Neither list is changed between creation and the lookups apart from that fallback. So a single list can serve both Find calls without changing what either returns.

I'll drop the second list and its separate empty check, and point the current-hour Find at tmpHourlyGroupedBranch. The edge case to watch is an empty branch. Before, each list got its own copy of the same tmpGetEmptyData object. Now one list holds that entry, and both lookups see it, exactly as they did before. A useful test feeds a branch readings from both this week and last week, plus a branch with no readings, and checks that the last-week and current values per hour match the old behaviour, including the missing-hole counts.